In several of the wizard windows, the methods that refresh controls from current state are named as if they upload something. Examples are UploadWindows, Upload_rbcheked, UploadWindow, upload_remoteinfo and upload_localinfo. Nothing is uploaded. They only fill list views, set radio-driven fields and toggle read-only state. The naming misleads anyone reading or debugging the UI flow. They should read as "update" routines, consistently across the affected windows, with no change in behaviour.

In this window, UploadWindows runs FillDriveInfo2ListView and then Upload_rbcheked. Upload_rbcheked sets vdformatstr from whether rb_vhd is checked. They are called from OnShowWindow, WindowDestInfo_VisibleChanged and rb_vhd_CheckedChanged. None of this sends data anywhere; it just redraws the window. The "Upload" prefix looks like a slip for "Update", and it repeats in the summary window (UploadWindow) and the source window (upload_remoteinfo, upload_localinfo). I'm going to rename rather than add wrapper aliases. These are private or protected helpers, so keeping the old names around would only keep the confusion alive.

I'll rename each method together with every call site. Here that means OnShowWindow, the VisibleChanged handler and the rb_vhd handler. In the other windows it means the constructor, the radio check logic, the VisibleChanged handler and OnShowWindow. Comments that mention the old names need the same edit, such as the note about taskID being set before the refresh and the note about Proc_Check. I'll keep each file's casing style, so PascalCase here and lower_snake in the source window. UploadWindow is protected, so I should search for subclasses or designer wiring that might reference the old names. Probably there are none, but a full build will confirm it. No test needs new behaviour. Showing each window should still fill the drive list and set vdformatstr as before.